The script runner for scene tests splits each command at spaces, so an object path or text that contains spaces cannot be passed as one argument. Only `type` understands quotes, and it finds its text by searching the raw line, which can land in the wrong place. `gui` cuts a fixed number of characters off the line. Component lookups during `dump`, `click`, `set`, `type` and contact simulation can also add components to blank placeholder objects, which changes the scene being tested. Any argument should be quotable, and commands should leave objects unchanged.

Right now each script line is split on single spaces with empty entries dropped, and `Run` gets both the words and the raw line. Two commands read the raw line instead of the words. `type` takes the text after `line.IndexOf(w[1]) + w[1].Length + 1` and strips one pair of surrounding quotes. `gui` passes `line.Substring(4)` on, which assumes exactly "gui" plus one space. No other command can take an argument with a space in it, so a path whose object name contains a space can never reach `Get`.

The `type` lookup is fragile as well. `IndexOf` returns the first match of the path anywhere in the line, and that match can sit inside the word "type" itself, for example with a short path like "t" or "pe". The slice then starts in the wrong place. If nothing follows the path, the `+ 1` runs past the end and `Substring` throws. I want quoting to be a property of tokenizing, not of one command. So I'll tokenize with a regex: a double-quoted run becomes a word without its quotes, and any other run of non-space characters is a word. After that, every command reads only `w`, and `Run` can drop the `line` parameter. The inner `Run(new[] { "wait", w[2] })` call in `press` changes to match.

`type` and `gui` then rebuild their text by joining the remaining words with single spaces. That has consequences. Unquoted runs of several spaces collapse to one, so a script that needs exact spacing has to quote the text. An empty quoted string still gives an empty word, because group 1 succeeds with an empty value, so `type field ""` clears the field as it did before. `type` with no text now sets an empty string instead of throwing. An unbalanced quote does not match the quoted branch, so it falls through to the `\S+` branch and stays part of an ordinary word. That is tolerable. The `words[0] != "device"` check keeps using the first token, so a quoted first word would now compare without its quotes.

The second problem is component lookup. On blank placeholder objects in this runtime, calling `GetComponent<T>()` can apparently hand back a component that gets added. The `dump` pass calls it for `Text` and `InputField` on every active object, and `click` calls it for `Button` and `Toggle`. Simply inspecting the scene could therefore change it, for instance by making a Button appear and then be invoked. The plural `GetComponents<T>()` does not add anything, so I'll wrap it in a small generic helper that returns the first match or null. I'll use it everywhere this file looks up a component: `dump`, `type`, `set`, `Click` and `Meet`. I prefer one helper over guarding each call site with its own null or existence check, because then no call site can forget the check.

The scene-building code probably needs the same care. There, the river's `ScrollingUVs` should be configured through the reference that `AddComponent` returns instead of being fetched again. Other places that read components back after adding them still need a look for the same pattern. In `set`, the `Dropdown` check no longer creates a dropdown on a slider, so the slider branch should now actually be reached.

Tests should check that a quoted path with spaces resolves through `Get`. They should check that `type` with a short path that also appears in "type" sets the right text, that an empty quoted string clears a field, and that `gui` receives its arguments joined. They should also check that running `dump` and `click` over objects without `Text`, `Button` or `Toggle` leaves their component lists unchanged, and that `meet` between two objects without colliders still sends the collision message with null colliders.